Several filters in the mobile data provider wrap non-nullable ID columns in redundant casts before checking them against the caller's ID lists. This affects data type groups, data type group membership and depository elements. The casts make these filters look as if the columns were nullable or of a different type, and they put extra conversion steps into the query expressions the SQLite helper has to translate. The key-column filters should compare the column values directly, so that the filtering behaves the same and the code reflects the real column types. Filters on genuinely nullable columns keep their current handling.

Each ID filter in these provider methods follows the same pattern. If the caller passes a non-null list, an AddWhere predicate is registered on an SQLiteHelper for the table, and it checks whether the list Contains the column value. Today most predicates cast the column first, for example (int)q.ID_DATA_TYPE_GROUP or (long)q.ID_DATA_TYPE. For a nullable column that cast unwraps the value. For a column that is already the list's element type and non-nullable, it does nothing useful.

The affected columns are ID_DATA_TYPE_GROUP and ID_DATA_TYPE_GROUP_TYPE on DATA_TYPE_GROUP, ID_DATA_TYPE_GROUP and ID_DATA_TYPE on DATA_TYPE_IN_GROUP, and ID_DEPOSITORY_ELEMENT, ID_ARTICLE, ID_DEVICE_TYPE_CLASS and ID_DEVICE_STATE_TYPE on DEPOSITORY_ELEMENT. As I understand the generated SQLiteDB classes, these are key or required foreign-key columns whose property types already match the filter lists. I still need to confirm that for each one. Where that holds, the cast is noise in the source. It may also leave a conversion node in the expression tree that the helper's query translation must either ignore or turn into something like a CAST in SQL. Removing it makes the predicate a plain membership test on the column. That is easier to translate, and a key column is more likely to stay usable by an index.

I am deliberately not touching the casts on ID_REFERENCE_TYPE, ORDER_NBR, ID_LOCATION, ID_PACKAGE, SERIAL_NBR and the other columns that keep them. Those are probably nullable in the SQLite model, so Contains on a non-nullable list needs the unwrap to compile. Changing them would mean rethinking how nulls are filtered, which is a separate decision from tidying the non-nullable columns. I also considered changing the parameter lists to nullable element types so every predicate looks the same. That would ripple out to every caller of these methods for no benefit on columns that can never be null.

The main risk is a type mismatch. If any of these properties is actually a nullable or differently sized type, dropping the cast will either fail to compile or change which Contains overload is chosen. ID_DATA_TYPE and ID_ARTICLE were cast to long, so I need to check that their properties are long and the lists are long lists. The same goes for the int-cast columns against int lists. A compile error is the good outcome here. A silent implicit conversion is what I need to rule out by reading the property declarations.

No other code should need to change. The method signatures, the null checks on the filter lists and the date-filter handling further down all stay as they are. Only the bodies of these few lambdas are affected, and the set of rows returned should be identical for the same inputs.

A test should call each of the three provider methods with ID lists that match some rows and exclude others. It should check that exactly the expected rows come back, both when a single key filter is applied and when it is combined with one of the still-cast nullable filters. That pins down that the membership test is unchanged in meaning. An empty list should also be checked, so that it still yields no matches rather than being treated like a null list that disables the filter.